The code model keeps a separate decoding path just for the named arguments of permission attributes inside permission sets. Nothing should depend on it any more. It should be dropped so that custom-attribute blobs are the only place named arguments are decoded, and that reader stays simple.

Today `DecodeNamedArguments` pins the blob with `fixed` and wraps it in a `BlobReader`. It then calls `SerializationReader.ReadPermissionNamedArguments`, which builds a `BufferReader` from `CurrentPointer` and `RemainingBytes`, reads a compressed count, and hands off to the private `ReadNamedArguments`. The custom-attribute reader reaches that same helper, but it reads the count as a `UInt16` first. The split exists only so both count encodings can share one loop.

I'll delete both permission entry points and fold the loop back into the custom-attribute reader, with `namedCount` read directly via `ReadUInt16`. Keeping a one-caller private helper isn't worth it. Before I do, I need to check that nothing else calls `DecodeNamedArguments` or `ReadPermissionNamedArguments`, probably the permission-set reading code. A build plus a test should then confirm that custom-attribute named arguments, both fields and properties, still decode with the same count and values.